The flow rate box misbehaves on machines whose regional settings use a comma as the decimal separator. The key filter only lets users type '.', so "1.5" is either rejected or misread. The property also writes back text with a comma that users cannot retype. Flow rate entry and display should behave the same on every locale, always using '.'.

At the moment the FlowRate setter writes flowRate.ToString() into flowRateTextBox. The parsing path calls Convert.ToDouble on the box's text with no format provider. Both therefore follow the current culture. The key filter lets '.' through as the separator. Under a culture such as German, a typed "1.5" either fails to parse or is read with '.' as a group separator, and the value goes wrong. The setter would display "1,5", a comma the user cannot type back in.

I will pass CultureInfo.InvariantCulture to both calls so that display and parsing agree with each other and with the key filter. I do not want to loosen the filter to accept the local separator, because then the text and the parse rules would depend on the machine. Empty or unparsable text still throws and is handled by the existing catch. I should check whether other numeric boxes in the project have the same problem. A test should set a comma-decimal culture and assert that "1.5" parses to 1.5 and that setting FlowRate to 1.5 shows "1.5".